MulticastConnection is described as something that both sends to and receives from a group, and it offers send operations and a way to read the group. The code that uses it only listens for projector announcements. It should be a receive-only listener, with documentation that says so, so callers are not offered send paths that nothing relies on.

Today MulticastConnection starts a receiver thread and raises MulticastReceivedHandler for each datagram. It also exposes a Group getter and two Send overloads that write through _client, one to _group and one to a given endpoint for replies. The way it is now used, for example in the LaserEdge example that builds a connection from the announce address and adds it to the laser manager's MulticastConnections, only needs receiving. I will remove Group and both Send methods rather than leave them unused, and reword the class summary. The summary still says that a non-multicast group such as 127.0.0.1 acts as a plain unicast address. IsMulticast stays, because that fallback probably depends on it, and _client stays as the receiving socket.

Before removing anything I still need to search the whole solution for callers of Send or Group and move any of them elsewhere. A test should confirm that a datagram sent to a loopback group's port still reaches the handler with the sender's endpoint.